The SE12 command opcodes are written as bare numbers throughout the command builders and the status display, for example 0x7e for GPS. A reader cannot tell which command a byte refers to, and the builders and checkers can drift apart. Every opcode should be referred to by a readable name.

In the TortadorSat1Programmer status display, when the last packet exchange returned OK, the code appends RespStatus. If the last command's opcode byte, LastCommand[2], equals 0x7e and the response status byte is 3, it replaces the whole message with "No Response From GPS Receiver". That 0x7e has to match what CmdGps and CmdGps3 write into LastCommand[2]. Today both places simply repeat the literal, so nothing ties them together. I am moving the builders over to named opcodes in SE12Control.eSE12CmdTypecode, so this check should compare against (byte)SE12Control.eSE12CmdTypecode.Gps too.

The cast to byte keeps the comparison the same as before, as long as Gps is defined as 0x7e. I should confirm that value in the enum. The comment should say "GPS command" instead of naming the hex value. A test should send a GPS command, get back a response with status 3, and check that the GPS message still appears. It should also check that other opcodes returning status 3 leave the RespStatus text alone.